On the stock form, the small grid tool buttons beside the draft (草稿) and audit (审核) grids are not tied to any grid, so their grid actions have nothing to act on. Each button should work on the grid it sits next to.

The designer code sets up dgvToolButton_草稿单 and dgvToolButton_审核 with location, name, size, tab index and IsCheckLay = true. It never sets dgv_Using, so neither button knows which DataGridView it serves. Whatever the control does with dgv_Using (probably column layout or checking handled through IsCheckLay) has no target. I plan to set dgv_Using to dgv_草稿 for the draft button and to dgv_审核 for the audit button, inside the same initialization block as the other properties. That way the link is made at design time, and the Load handler does not need to wire it by hand.

Placement in InitializeComponent needs a look. Both grids must already be constructed before these assignments run, and in designer code the fields are usually created at the top, so that should hold. Other forms that use this button may have the same gap and are worth checking. A test should open the form and confirm that each button's dgv_Using refers to the matching grid and that its action changes only that grid.